The text import form for balance sheets no longer builds against the current accounts and financial-year APIs, so the import dialog cannot ship. It should compile again and behave exactly as before. The existing-balances check still warns before overwriting. The progress captions still show the year of each chosen financial year. A successful import still closes the dialog with an OK result. The form class also needs to accept members declared in another source file, since other parts of the form are being split out. No change in what the user sees is intended.

Right now TNoTextImportForm is a plain class. Its import routine walks the chosen columns and looks up each year's index in ImportColumnYearIndex. For each year it asks FAccountsManager.AnyBalancesExist with the year's unique id and an explicit false, and asks for confirmation through AuMessageDlg if balances exist. It then queues TImportProcess entries whose captions format the year with GetBeginDate, and on success sets ModalResult to mrOk directly. Each of these calls now fails to build, probably because the surrounding APIs have moved on.

The accounts manager's AnyBalancesExist probably no longer takes the trailing boolean. Passing false here was most likely just restating the old default, so dropping the argument keeps the meaning. I still need to check that the current overload's behaviour matches what false used to select. If the removed parameter defaulted to true, dropping it would silently widen or narrow the check, and the overwrite prompt would fire in different cases. That check matters more than the rename elsewhere.

The financial-year object now exposes GetStartDate in place of GetBeginDate. Both captions, the "Nullstiller saldobalanse for" reset step and the "Importerer saldobalanse for" import step, only format the value as "yyyy" after casting to TDateTime. Switching to GetStartDate keeps the caption text identical, provided the new method returns the same start-of-year date. I could add a local helper or keep a compatibility alias on the financial-year type. But that spreads a stale name around, and the two call sites are easy to update directly.

ModalResult is now typed as TModalResult, while mrOk in Controls is apparently still a plain integer constant. An explicit cast at the assignment is the smallest fix. Changing the constant's declared type would ripple into every other form that uses it, and that is out of scope for this form. The value itself does not change, so the dialog still closes with an OK result after SetInputDate, SetInputType and SetInputFile have run.

Making the class partial lets other parts of the form, probably designer-style declarations or handlers, live in a separate file. Adding the modifier has no runtime effect. I must make sure every other declaration of TNoTextImportForm in the namespace is also marked partial and names no base class other than TForm, or the build will complain about conflicting declarations. Other callers of AnyBalancesExist and GetBeginDate across the project probably need the same treatment and should be searched for.

For tests, I want a case where a chosen year already has balances and one where it does not. That confirms the confirmation dialog appears only in the first case, and that a single prompt still covers several chosen years thanks to the break after the answer. I also want a check that the queued process captions contain the four-digit year of each financial year's start date. Finally, a completed import should leave ModalResult equal to mrOk, and a cancelled confirmation should leave the dialog open without queuing reset or import processes.